The cash reconciliation logic in CashSync.Decide names its input parameter with a single letter, "i". The same letter is the usual loop counter in other code, so the long conditions are hard to read and easy to misread. Rename the parameter to something descriptive. Behaviour must stay exactly the same: the same decisions for the same inputs.

CashSync.Decide takes a CashSyncInput named "i" and reads it on every line. It copies BookCents and KochanPendingCashCents into the decision. It computes the expected device cash as book minus pending kochan cash. Then it picks a kind. DeviceChanged comes first, when the serial or the fiscal memory differs from the known value. DeviceAbove comes next, when device cash exceeds expected. CarryOver applies when device cash is below expected and the day totals are null or all zero. In these chains "i.DeviceCashCents" reads like indexing, and the lambda "t => t == 0" sits right beside it. Renaming the parameter to "input" is the smallest change that fixes this. Splitting the conditions into named locals would also help, but it would reshape the logic, and I want a pure rename. The lambda's "t" is local and short-lived, so I leave it. A similar loop variable "i" in the item-lookup code gets the same treatment as "item".

Only the parameter name changes, and it is part of the public method signature. Any callers that pass it as a named argument ("i:") would break. I still need to check for those. The order of the checks and the strict comparisons stay as they are. Existing tests of Decide should pass unchanged. A test worth having pins each kind: the device-changed priority, device above, carry-over with null and with all-zero totals, and the default when totals are non-zero.